Two test classes each keep their own copy of the same setup: opening the Game scene and dismissing the goals message, and turning a world point into the GUI click coordinates the input harness expects. The copies have already drifted, since one waits two frames before pressing Ok and the other waits one. I want one shared way to start a game past the goals message, optionally with a different data path, and one shared world-to-click conversion, so both suites stay consistent and new tests don't copy the code a third time.

Right now ToolTests has a private StartGame(string dataPath = null) that calls Harness.Start("Game", dataPath), runs "wait 2", then Harness.Click("Ok"). GameTests has a private Play() that does the same with "wait 1" and no data path. ClickCell in ToolTests projects a cell through Camera.main.WorldToScreenPoint and flips y against Screen.height in place. GameTests has a private At(Vector3) that does exactly that and returns the "x y" string, which AtUnit and AtCell build on. So each of two ideas is written out once in each of two places.

The cause is just that each class grew its own helpers. Harness already owns Start, Do, Click and Frame, the primitives both helpers wrap, so the natural home for "start a game past the goals message" and "where on screen is this world point" is Harness. I'll add a public Play(string dataPath = null) there that does Start("Game", dataPath), Do("wait 1"), Click("Ok"), and a public At(Vector3) returning the GUI point measured from the top left. The data path parameter is needed because one ToolTests case copies the map PNGs into a temporary data folder and starts the game against it. Everything else uses the default, which gives the ZTest map.

I could have made one test class depend on the other, or added a shared base class for both. But these are static helpers with no per-test state, and both classes already call Harness directly. Putting them next to Start and Do keeps one place to look and adds no inheritance just for two methods. I'm leaving GameTests' own menu-driven loader, the one that sets Game.mapname, calls Host.Load("Game") and leaves the goals message open, where it is. It does something different on purpose.

The edge case is the frame count. ToolTests waited two frames before clicking Ok, and the shared Play waits one, as GameTests' version did. Since Play takes its "wait 1" from the GameTests helper, I have to check that every ToolTests case still finds the Ok button after one frame. That includes the one that starts with a copied data path, where loading might take longer. If the goals window isn't drawn yet, Click("Ok") would probably fail or miss, so this needs checking rather than assuming. If it turns out one frame isn't enough there, the fix belongs inside Play, not in a per-suite override. I also want the y flip kept exactly as it is, (int)(Screen.height - p.y), since the click command reads coordinates from the top left.

Beyond Harness, every StartGame() and StartGame(data) call in ToolTests becomes Harness.Play() or Harness.Play(data), and ClickCell becomes a one-liner over Harness.At. In GameTests, the private At and Play go away. AtUnit and AtCell call Harness.At, and every test that called Play() calls Harness.Play(). The tests' own assertions don't change, and neither do the "wait 1" and "wait 2" steps the tests run after setup.

What a test should pin down is mostly already there. GameTests' HUD test asserts that Game.mapname is "ZTest" after Play, which covers the default map. The editor test that copies maps covers the data path being passed through, by reaching the editor and reading PngMap.grtype from the copied maps. Clicks on units and cells, through AtUnit, AtCell and ClickCell, exercise At. The thing I need to confirm is that the whole ToolTests suite still passes with the shorter wait.